The attachment presenter code that builds the attachment grid is hard to read and maintain. Locals in insertRows and GetItems carry meaningless names like text, text2, text3, text4, num and arrayList, so it is unclear which holds the file name, extension, subject or size. Comments point at fixed line numbers that go stale as soon as the file is edited. I want this code to read clearly, with names that say what each value is and comments that stay correct. Behaviour must not change: the same rows, sizes, icons and logged method names.

insertRows reads the Attachments and Subject properties from the item by reflection. For each attachment it works out a size, a name and an extension, looks up a category icon, and adds one grid row. Its locals are text for the method name passed to LogError, text2 for the attachment name, text3 for the extension, text4 for the mail subject, num for the size in bytes, arrayList for the attachment list and attach for the current Attachment. Reading the embedded-mail branch or the size cell means translating each of these in my head. GetItems reuses text for its method name. The loop in the category loader uses xmlNode2 for a child node. None of these names carries any meaning.

I am renaming rather than restructuring. The new names are methodName, attachmentName, extension, attachmentSize, mailSubject, attachments, attachment and childNode. The rename keeps every branch, the zero-to-1 size rule, the "other" fallback and the second ContainsKey check exactly as they are. That keeps the change easy to check. Pulling the loop body into helper methods is tempting, but it would mix a behaviour risk into what should be a pure readability pass.

The same applies to the first method in the file. It declares object result, assigns sysDataGridView to it after the try/finally, and returns it. Returning sysDataGridView directly does the same thing and drops one variable. GetItems keeps its result variable, because there it is set on both the try path and the catch path.

One change touches an expression. The zero-size test currently calls Convert.ToInt32(attach.FileSize). The other arm of the same conditional assigns attach.FileSize straight into an int. FileSize is therefore probably already an int, and the conversion adds nothing, so I compare attachment.FileSize == 0 directly. I still need to confirm the declared type of Attachment.FileSize. If it is a wider or nullable type, the direct comparison could differ at the edges and I would keep the conversion. The size cell stays untouched: attachmentSize / 1024, shown as 1 when the quotient is 0. So 500 bytes still shows as 1 KB and 3000 bytes as 2 KB, as the comment says.

Two comments refer to fixed line numbers. One says "Line 127" for the size cell and one says "line 243" for the missing-file exception. These numbers are already fragile, and any edit above them makes them wrong. I reword them to "the size cell below" and "the missing-file exception below", so they point at the code by what it is. Nothing else in the file seems to depend on these locals, since they are method-scoped. The LogError calls still pass the same string values "insertRows" and "GetItems", so the logs read the same.

A test should lock in behaviour rather than names. For a mail with attachments of 0, 500 and 3000 bytes, the grid should show sizes of 1, 1 and 2. An embedded Mail with an empty file name should take the mail's subject as its name and the mail's size. An unknown extension or a null extension should become "other". Extensions that differ only in case should resolve to the same icon. Every row should start with its select checkbox set to false, and an attachment that throws should be logged while the remaining rows still get added. It is also worth checking that calling insertRows again still starts from a rebuilt category table.